After a player finishes a match and sees the results screen, a later match that ends early, for example when the room server drops, sends them back to the main menu showing the old results again. The menu should show the rewards screen only after a match that actually finished. Stale results confuse players.

In the menu controller's startup, if `Bootstrap.Instance.m_goToRewardsList` is set, it calls `EnterEndGame()`, requests title data and updates stats for the current car. Nothing clears the flag after it is used, so it stays true for the whole session. Any later return to the main menu, including one caused by a disconnect mid-game, takes the rewards branch again and reopens the results. My fix is to reset the flag to false as soon as that branch is entered. That keeps it a one-shot signal, consumed where it is read. I don't want to clear it on the drop or disconnect path, because that only covers one way of leaving a game.

For the test, I'm extending the existing match test. After the normal finish and the currency and XP checks, it joins a game through `PhotonManager.JoinGame()` and waits for the "game" scene. Then it drops the room server, waits for "mainMenu", creates the menu, and asserts that "Showroom/Results" is not shown. It also checks there are no exceptions.